Hill meshes break in two ways. A hill split by spline parameter with an end just past its last node runs the segment search off the end of the segment array instead of stopping at the last node. The collider ridge rows also get vertices without normals, which leaves the normals and vertex counts mismatched. Both should build whole.

The segment search in the split path walks `selectedSegments` twice. The start loop stops at `selectedSegments.Length - 1`. The end loop only compares each segment's `EndNode.Parameters[spline].PosInSpline` against `paramEnd`. When `segmentEnd` is past the last node's position, for example 1.01 on a linear hill, nothing ever fails that comparison, so `outEndIndex` walks past the array. I'll give the end loop the same upper bound as the start loop and update the comment to say both indices are clamped. The split then ends at the last node, whose x should be the hill's end.

In the layer loop, each ridge vertex gets a UV but no normal, so `meshBuilder.Normals` falls behind `Vertices`. Adding `normals` next to the UV keeps the lists in step. A test should build a hill with `GenerateCollider` on and check that the vertex count equals the number of normals. It should also check that a linear hill split to 1.01 ends at x 4.